The handle, base and line context menus each build their own size submenu: a few fixed pixel sizes, the current one checked, then "Custom...". The copies can drift apart. There should be one shared way to build these menus so they behave the same everywhere.

Right now EndDot's PopupMenu creates a "Handle Size" ToolStripMenuItem by hand. It loops over 10, 20, 30 and 40, adding a QMenu.Item labelled "N px" with MenuItems.DotSizeChange and a check when the size equals DotWidth. It then adds "Custom..." with tag 0. RuleBase does the same for "Base Size" with 20–50 against _basedot.DotSize, and RuleLine for "Line Width" with 2, 4, 8 and 12 against LineWidth. QMenu already has ColorItems to cover the colour submenu, so the natural fit is a matching SizeItems helper there. It takes the title, enum, size array, current value and handler, and returns the finished submenu.

The size lists and the current-value comparisons must stay exactly as they are, and "Custom..." must still carry 0, since the handlers probably treat 0 as "ask for a size". In EndDot, menuSub is still needed for "Handle Style", so its declaration stays. RuleLine no longer needs its own menuSub. A test should check item order, the labels, which item is checked, and the tag on the Custom entry.